The Excel report never gets a SQL Server sheet, even for machines that run SQL Server. The MHTML output skips it too. Users who monitor a SQL Server instance want its CPU, memory, I/O and data file size, plus per-table sizes for this month and the two before, in the workbook. The test database has no SQL Server data at all, so nothing can show that the sheet appears or holds the right figures. The fixture needs realistic SQL Server monitoring data for instance 101 so the end-to-end report test can check that sheet.

The fixture builds an in-memory monitoring database for the report tests. For group 201 it defines watch items 303 to 305: disk load, free disk space and received bytes. Each item becomes a row in bom_watch and one in bom_watch_condition. The fourth column of the condition row is always the empty string. The hourly loop then writes archive values for those items on instance 101, and a process list every six hours in January. None of this touches SQL Server, so the Excel `OutputSqlServer` path has no input. That is why the end-to-end test cannot expect a "SQL Server(MSSQLSERVER)" sheet.

I'm adding four watch items. Three are Process watches on the service "MSSQLSERVER": `% Processor Time` in %, `Working Set` in B, and `IO Data Bytes/sec` in B/s. The fourth is a Perf watch on `\SQLServer:Databases(_Total)\Data File(s) Size (KB)` in KB. The Process watches need "-SpecifyServiceName" in the fourth condition column. The reporter probably uses that flag to tell a service-scoped watch apart from a plain process name and to tie it to the SQL Server instance. I should confirm this in the collection code. Today that column is hard-coded to empty. I could write the new items in a separate loop. Instead I let the watch array carry an optional ninth element and fill the column from it only when `w.Length > 8`. Existing entries stay unchanged and still get the empty string, and all watch inserts stay in one place.

Each new item needs hourly archive values so the summaries and charts have data. CPU cycles by hour. Working set shifts by month, so the current and previous month averages differ. I/O rises with the hour. Data file size grows by day. These are plain numbers with no edge behaviour; they only need to be non-empty and easy to tell apart.

The table-size history matters most. I write one bom_archive_history row for instance 101, category 21, key 'MSSQLSERVER', at 01:00 on the 20th of each month. Its text is a header line naming the instance, then one pipe-separated line per table: database, table, type and counts. The real collector probably separates lines with CRLF, so the literal uses \r\n. I still need to check category 21 and the field order against the reader. The orders row count is 10000 × (month % 12 + 1), so every month gets a different value. December wraps to 10,000 because its month % 12 is 0. The expected figures imply the fixture spans November through January, so the sheet should read 120,000, 10,000 and 20,000 for November, December and January. That tests both the three-month lookup and the order of the columns. The customers table stays fixed so there is a second row that is not the one checked.

The reporter change carries the real work. `OutputSqlServer` stops returning false and builds a sheet named after the service, with average and maximum values for this month and last. The fixture only supplies the data that path needs.

The end-to-end test should pin three things. `OutputSqlServer` appears in the set of output methods that produced something. The "SQL Server(MSSQLSERVER)" sheet sits between "プロセス詳細" and "ディスククォータ". In that sheet, the row whose second column is "orders" holds the three monthly row counts in columns 3 to 5, in that order.